The sync screen and its helper classes carry a layer of redundant syntax that makes them harder to read and review. Examples include an extra bare block wrapping the per-item try/catch in the upload loop, explicit `ThreadStart` wrappers around lambdas and method groups, doubled parentheses around checkbox arguments and `TaskTypeHelper.convert` calls, a `ToString` call with a culture on a path that is already a string, and throwaway temporaries in the epoch conversion helper. I want this noise gone so the code reads plainly. Behaviour, logging and sync results must stay exactly as they are.

The upload loop today writes each item with `remoteSync.writeItem`, records it with `StoreSyncItem`, and bumps `runner.uploads`. All of that sits inside a try/catch, and that try/catch is itself wrapped in a bare pair of braces that introduces no variables and serves no purpose. The catch stops the sync when the exception message equals "IDeviceManager is null": it sets `shouldContinue` to false and breaks out of the foreach. Any other exception is logged with "Could not write: ". After the try, `position++` runs. I want to drop the extra block and outdent its contents. A `break` inside a catch still leaves the enclosing foreach, because a bare block is not a loop. So the early exit, the logging and the placement of `position++` all behave as before. The explanatory comments move with the code unchanged.

Both background threads in this file are built with `new Thread(new ThreadStart(() => ...))`. A parameterless lambda already converts to `ThreadStart`. `ParameterizedThreadStart` needs one argument, so overload resolution picks `ThreadStart` without ambiguity, and I can pass the lambda directly. The uploader class elsewhere does the same with a method group, `new ThreadStart(uploader)`. That compiled, so `uploader` has a parameterless shape. Passing `uploader` straight to `Thread` should resolve the same way, unless an overload of `uploader` taking an object also exists. The build will settle that. Its object-initializer setting `IsBackground = true` stays as it is.

The rest is parenthesis noise. Calls such as `setChecked((weightChecked))` and the comparisons `type == (TaskTypeHelper.convert(...))` carry no precedence meaning, so removing the parentheses cannot change evaluation. I'll apply this to every case I find: weight, nutrition, their write counterparts, and both the source and destination comparison loops. The other checkboxes in those blocks probably already use single parentheses, which makes the code consistent.

In the file-watcher handler, `e.FullPath.ToString(Thread.CurrentThread.CurrentCulture)` calls `string.ToString(IFormatProvider)`, which returns the same string instance. Using `e.FullPath` directly is equivalent. That was probably the file's only use of `System.Threading`, so the using directive can go. If the compiler complains, something else there still needs it and the directive stays. `FromMilliseconds` builds a span and an answer only to return them. Collapsing it into a single `epoch.Add(TimeSpan.FromMilliseconds(milliSec))` gives the same UTC result.

I'm deliberately not touching logic in this pass. That includes the exact-message match on the exception, the order of write before store, and the rule that uploads count only after both succeed. The goal is a purely cosmetic change that a reviewer can verify line by line. Mixing in behavioural edits would make that verification much harder. Any such work belongs in its own change.

Since nothing should behave differently, tests should pin down the existing behaviour so any accidental drift shows up. For the loop, one test should have a throwing writer with the message "IDeviceManager is null" and assert that later items are not attempted and `shouldContinue` ends false. Another should use a different exception and assert that the item is logged, not counted, and the loop continues. A normal run should show `runner.uploads` equal to the number of items both written and stored. `FromMilliseconds(0)` should equal the Unix epoch with `DateTimeKind.Utc`, and a round trip through `ToMilliseconds` should return the input. Compiling cleanly, including the removed using directive, is itself part of the check.